In tutorial mode, the check that allows only the taught card uses bare step numbers (14 and 17) for the play-card and card-run steps. These numbers are hard to read and can drift if the tutorial steps are renumbered. The check should refer to the tutorial steps by name.

In tutorial mode, the card-press handler switches on teachStep. At step 14 it only accepts the card whose trickCardInfo.serNum is 1003. At step 17 it only accepts serNum 4010. Any other card resets teachStep to the same number and returns. The literals 14 and 17 carry no meaning, and nothing ties them to the step definitions. If TEACH_UI_CTRL's step ordering changes, this gate silently checks the wrong steps. TEACH_UI_CTRL has named steps for these, TEACH_PLAYCARD and TEACH_CARDRUN, so I'll use those in both the case labels and the reset assignments.

Before switching, I need to check that those constants really equal 14 and 17 and are compile-time constants usable as case labels. I also need to check that their type matches teachStep, or the switch and assignments won't compile. Behaviour should stay the same: the same serial numbers are accepted at the same steps, and other steps fall through untouched. A test should press a wrong card at each of the two steps and confirm that the step is unchanged and the action is rejected, then press the right card and confirm it proceeds. Other places that compare teachStep to raw numbers probably need the same treatment.